If the Arabian Prince costume is worn during the gem tutorial, its free revive does not mark the tutorial as finished. The tutorial then comes back on the next death and hands out its free gems again. The tutorial should give its gems only once, however the player revives.

In MenuResurrection, the Arabian Prince branch of the save-me handler hides the advert, pops the menu and tracks the "Resurrected" event. It never touches the tutorial state, so the "GemTutorial" pref stays 0 and m_ShowingTutorial stays set. The next death treats the player as a first-timer again. The gem-spending branch probably already records the tutorial as done when the revive is paid for; I still need to check that.

The fix follows the same idea in the free branch. When m_ShowingTutorial is true, I set "GemTutorial" to 1, save PlayerPrefs and clear the flag. A free revive with no tutorial showing is left alone. The test starts a save with GemTutorial=0 and ArabPrince selected. It checks that the first death's button reads FREE and that tapping it returns to Playing. It then checks that the next death offers the revive again with GemsRemainingLabel at 5, which shows that no tutorial gems were added a second time.